The launcher's shared UI helpers have drifted. Dimmed text is a flag on the generic text helper, badges come in "colored" and "destructive" variants, and buttons take a "symbol" argument. Pages style similar things in different ways. Bring the Apps page in line with one small, consistent vocabulary: secondary text, accent badges and glyph icons. Keep importing a local package working now that installing can record where an app came from.

Today the Apps page builds its empty state with Ui.Text and dim: true. It marks running apps and pending updates with Ui.Badge(colored: true). It imports a package by calling Launcher.InstallAsync with just the file path. The helper set is being reshaped. Secondary text gets its own helper instead of a dim flag on Ui.Text. Badges get a single accent emphasis in place of the colored and destructive variants. Button icons are passed as glyph rather than symbol, and the Flash page is moving to that name too. Every page that uses the old names has to follow. Otherwise it stops compiling against the new helpers. I'd rather rename the call sites than keep shim overloads for the old names, because shims would let the drift come back. The Running and UpdateAvailable badges keep their meaning and simply use accent: true.

Installation also seems to take a second argument now, probably the origin the app came from. A package picked from disk has no repository behind it, so I pass null. That fits the display, which falls back to Strings.LocalPackage when app.Origin is null. The store path probably passes a real origin, and that call site still needs a look. A test should pin down two things: a locally imported app has no origin and is listed as a local package, and the empty state still offers the store and import buttons.